The gift-event tests drive the game in ways a player cannot. Their zoo setup opens the zoo without first opening the improvements sign. The daily gift test also checks only a single claim. It never shows that the gift pays once and then disappears. The tests should follow a reachable button path and pin down that the daily gift cannot be claimed twice.

The Zoo helper starts the game, enters the cheat code, calls OpenZoo.OpenZooFunction directly and then unlocks species. The sibling tests for boosts, improvements, services and the early game now put "call UIManager.ImprovementsSignOpen" before opening the zoo. They also expect messages like "(button not interactable: nothing happens)" when a call has no live button. So a "call" probably now acts like a button press, and the open-zoo button is probably only reachable once the improvements sign is open. I add that step to the helper so every gift test starts from a state a player can reach.

The daily gift check currently calls DailyGiftFunction once and asserts science is 5. That says nothing about repeat claims. I call it, hide the panel through UIManager.panelIsHiddenTrue11, wait a second, and call it again. The test must then show science still at 5 and dailyGiftPanel inactive, so a second press pays nothing because its button is gone. The free-gift part that follows stays as it is.